The days-of-allowance form (frmDniZasilkowe) refers to allowed-operation and command values that probably do not match what the Lanlerix.Controls manager expects. Loading data and permission checks may not behave correctly. The form should load the employee's yearly record through the standard show command and allow editing only, like the other employee forms.

Today GetAllowCommand returns True only for Stale.Allow.Modify. The refresh path sets @prac_id and @rok, then calls CommandClick with Stale.CommandType.FillControls. It then checks IsRecord and adds a row when none exists. These names differ from the vocabulary the related forms are moving to. frmPracWojsko, frmPracZUS, frmPracSzkola, frmObecnosc, frmPracUrzedy and frmSettings are all converging on Allow.Edit for permission and CommandType.Show for loading. So Modify and FillControls probably either are not members of those enums or mean something other than "edit" and "run the query and fill controls". I will align this form to Allow.Edit and CommandType.Show rather than invent a local mapping, so every form speaks the same contract.

The edge case I care about is the recursive add loop. IsRecord has to reflect a real reload for the current employee and year. Otherwise, after DniZasilkoweAdd creates the row, the repeated refresh may not see it. A test should open the form for an employee and year with no row and confirm that exactly one row gets created and shown. It should also check that Edit is allowed while other operations return False.